The General Settings page builds its read and write requests with read/write codes taken from an enum nested in COMPortConfig_c. Other settings pages each use yet another source for the same codes. When settings are synced to the IXDETIX logger, the page also still refers to the RS232_1 panel's start and end character fields by their old Nortal names. I want this page to use the same read/write codes as the port configuration object, like the other settings pages, and to read the logger ID and testplan from the panel's current fields. That keeps the page building and keeps its frames consistent with every other page.

Right now the settings read sets result.command.RW from CInt(COMPortConfig_c.CMD_RW_e.READ_REQ), and the write sets it from WRITE_REQ of the same enum. The 4–20 mA page uses bCMDRW_e.Read and Write, and IP_Endpoint uses AqCtrlCOMMON.eRW. So there are several sources for one byte in the frame. I'm moving all of them onto the CMD_Read and CMD_Write members that Form1.ComPortConfig already exposes. The 4–20 mA value poll already puts CMD_Read into Data(0), and the new IMU page uses it for RW too. Keeping the enum here would leave this page as the odd one out. I also can't tell at a glance that READ_REQ and CMD_Read carry the same value, and a mismatch would be silent on the wire. I keep the CInt around the new values so the assignment to RW stays as it is. The result.n bookkeeping stays untouched: the read path still bumps n once, and the write path's running offset is unchanged.

The second piece is the IXDETIX logger sync further down. Both branches of the Overwrite check copy the RS232_1 start and end character texts into TextLoggerID and TextTestplan before calling Write_IXDETIX_1Settings. Those references need to use BridetixStartChar and BridetixEndChar, which are probably the names the RS232_1 panel now gives those fields; I still need to confirm that on the panel. Only the source fields change. TextDriverID still gets SHASalt with Overwrite and "*****" without it.

A test should capture the outgoing frame and check two things: the RW byte equals CMD_Read for a settings read and CMD_Write for a write. It should also check that, in both Overwrite states, the logger's ID and testplan fields end up holding the panel's start and end character texts. I should also search for any other remaining uses of CMD_RW_e and the Nortal names.